Cancelling an order from its details screen does not work as the screens use it. The heads pass the screen's own order (screen 002 binds ViewModel.Order) to the cancel command, but the command only accepts the order's presentation object. Cancelling from details should take the screen's order, cancel it on the server once the user agrees, and tell the user the order was deleted, with no failure message.

Today CancelOrderCommand is an IMvxAsyncCommand<IOrderPO>, built once from _cancelOrderCommandBuilder with this view model as data context and UserInteraction as action source. A head that binds ViewModel.Order hands it an IOrder, which does not match the command's parameter type, so the cancel never gets the order it needs. I want the public command typed on IOrder while the built command keeps receiving the IOrderPO it expects. So I keep building the inner command the same way, lazily and once, and wrap it in an MvxAsyncCommand<IOrder> that maps the order with _mapper to IOrderPO and awaits the inner command's ExecuteAsync. I prefer this to retyping the builder, which probably serves other screens that already work with presentation objects. The mapping happens per execution, so it uses the order's current state.

Other places need attention too. The host's "run" step has to pass a screen property as the parameter ("run CancelOrderCommand Order"). The cancel reply's IsSuccessfullyCancelled flag needs a look so that an accepted cancel counts as a success. The test should run the cancel with details.Order, answer the confirmation, and check three things: the order is Cancelled on the server, "(snackbar) Order deleted" is shown, and "The order could not be cancelled." is not.